The background-fit code in Awake uses the opaque locals `t` and `ori` for the screen aspect ratio and the design width/height ratio. It also wraps values that are already floats in redundant casts, which makes the scale logic hard to follow. Rename the locals and drop the redundant casts so the code is easier to maintain. The computed scale must stay exactly the same.

Awake computes `t` as Screen.width over Screen.height, cast to floats, and `ori` as width over height. It then takes whichever of the two is larger, multiplies it by 1080/1920, and applies the maxScale handling. That handling runs afterwards and is untouched here. The names don't say which ratio is which, and the `(float)` casts on `t` and `ori` are noise because both are already floats. I'll rename them screenAspect and designAspect and remove those two casts. I'll keep the casts on Screen.width and Screen.height, since those are ints and the casts prevent integer division.

The comment mentions `ori` by name, so I need to update it too or it will refer to a variable that no longer exists. The comparison stays a strict greater-than. When the two ratios are equal, the else branch still uses designAspect, which gives the same number. Both names are locals inside Awake, so no other code is affected. A test could fix the screen size at 2560x1080 and expect about 1.33, and at a narrower screen expect about 0.84 with the default sizes, both before any maxScale cap.